Looking up an event's handler procedures also reads back each row's suspends flag as a byte. That value is never used, because the query already filters on the suspends setting the caller asks for. The read is also fragile: if the column is stored as anything other than a one-byte integer (a bit column, for example), the lookup probably throws and the event fails before any handler runs. The lookup should return only what callers need, the handler procedure names in sequence order. Firing behaviour and the error messages that name a handler should stay the same.

FindHandlers currently selects ProcedureName and Suspends from EventHandlers. It filters by event name, IDO name (or IDOName IS NULL when none is given), initiator (null or matching), and Suspends = @suspends, and orders by Sequence. Each row becomes a small private Handler object whose Suspends field comes from reader.GetByte(1) != 0. Both callers only use the Procedure field. One is the loop that builds a command per handler and matches its parameters against the collected parameter set. The other is Fire, which creates the command, runs it per row where needed and reports failures. Neither ever looks at Suspends.

That field is redundant by construction. Every row returned already has the suspends value the caller passed in, so carrying it back tells the caller nothing new. It is also the one place where the column's storage type matters to the code. GetByte only succeeds if the column really is a tinyint. If it is a bit, or anything wider, SqlDataReader probably throws an invalid cast during the read loop. That would surface as a failed event even though the handler configuration is fine. The WHERE comparison against 1 or 0 works for either type, so removing the read removes the dependency.

I could keep Handler and read the column more tolerantly, for example with Convert.ToBoolean(reader.GetValue(1)). That keeps a field nobody reads and a class whose only other member is a string. Returning List<string> is simpler and matches how the results are actually used. I'll drop Suspends from the SELECT list and add a short summary saying the method returns the suspending or other handlers' procedures in sequence. The Handler class goes away entirely. If anything else in the file still referenced it, the build would fail, which makes that easy to check.

The other changes follow from the new type. Fire's parameter becomes List<string>. Both foreach loops iterate a procedure string. DorsatixConfigCache.CreateCommand gets the string directly. The two error formats, "Event handler {0} of {1}: {2}" and "Event handler {0} failed the {1} event.", get the procedure name in place of handler.Procedure, so the messages read exactly as before. The rest of Fire, including the property list split from context.PropertyNames, the per-row execution and WriteBack, keeps the same loop body and only swaps the variable name. GetIDOEventsWithHandlers has its own logic that I should glance at to confirm it does not rely on the removed type.

On edge cases, ordering by Sequence is untouched, so handlers still run in configured order. An event with no matching rows still yields an empty list, and the callers' loops do nothing, as they do today. The idoName == null branch still selects IDOName IS NULL, and the @ido parameter handling does not change. Duplicate procedure names across rows still produce duplicate entries, which matches the old behaviour of one Handler per row.

A test should configure an event with several handlers at different sequences, some suspending and some not, and check that each lookup returns only the matching procedure names in sequence order. If the test schema can use a bit column for Suspends, that case is worth pinning down, because it is exactly where the old read is likely to break. A handler procedure that cannot be resolved should still yield the "Event handler … of …" message with its name. A handler that returns a failure code without an infobar should still produce the "failed the … event" text.